Several marker-screen behaviours are wrong. Multi-page image sets are not found when a record's pages are loaded. The "double" threshold is ignored whenever a blank threshold is also set. Turning the logic filter off leaves the old filter text in place. All three should work correctly.

When sotrang is positive, the page lookup builds its search pattern from "*." plus everything from the last dot of name onward. Because that substring still starts with the dot, the pattern becomes something like "*..tif", which matches nothing, so arrFiles[first] fails. Taking the substring one character past the dot gives the intended "*.tif". A useful test is a folder holding several page files for one record, checking that the page for rowIndex is picked.

In the filter builder, the sldbl clause sits in an else branch after the slblk clause. So a blank threshold silently suppresses the double threshold. I am making it an independent condition, guarded by !clogic so the other logic mode keeps its own handling, which I still need to confirm. In the branch that resets the button to "Lọc" and calls grid.UnFilter, this.filter keeps its previous text. A later rebuild probably appends to that stale value, so I clear it there. Tests should check that both clauses appear together, and that the filter string is empty after unfiltering.